Calling ChangeBGM does not switch the music. The current track fades out, but the requested track never starts, and the fade-in leaves the other slot silent. It should cross-fade: the requested sound plays on the other slot, ends at full volume, and the next change fades back to the first slot.

Right now ChangeBGM starts FadeOut on bgm[currentBgmSlot] and FadeIn on whichever slot is not current. It never gives that slot a clip from SoundBank.soundBank.sound[soundId], never calls Play on it, and never updates currentBgmSlot. The end of FadeIn makes things worse: it sets source.volume to 0, so even a playing source ends silent. That comment looks copied from FadeOut. I will load the clip on bgm[1 - currentBgmSlot] and play it before starting the fade-in. Then I flip currentBgmSlot so the next call fades the new track out. FadeIn's final step will set volume to 1, because the last increment can overshoot 1.

A test should call ChangeBGM twice. After each call it should check that the asked clip is on the other slot, that slot is playing at volume exactly 1, and the old slot has stopped. Whether the old slot stops depends on FadeOut, which probably stops the source, but I still need to check that.